Switch code brought over from 028 calls switch states On and Off and uses Gfunctions.ValueType.Value and Name. VallaTor's SwitchState and ValueType lack those names, so that code does not build. The enums should accept these names, meaning exactly what they mean in 028.

SwitchState has Open = 0 and Closed = 1. ValueType already carries LocalValue and ECMValue as second names for ValueUpdated and ConfigUpdated, because 002 uses them. 028's Off/On and Value/Name fit the same mapping. Off is Open and On is Closed. Value is ValueUpdated and Name is ConfigUpdated. I follow the 002 precedent and add aliases on the enums rather than rewriting the ported code. With Gfunctions aliased to VallaTor, the ported code probably compiles untouched.

Duplicate enum values have costs. A switch statement cannot have both Open and Off as cases. ToString or Enum.GetName on a shared value may return either name. Anything that persists these enums by name, such as serialization or settings, still needs a look. A test should check that each alias equals its partner, that Open and Closed keep the values 0 and 1, and that the ported code builds.